The defaults class of the Bexio accounting plug-in has picked up a pile of alias constants. Names such as InvoiceStatusDraft, InvoiceStatusOpen, RefreshTokenKey, PdfCachePath, SystemNames.InvoiceReady and DocumentPlaceholders.NopTableUrl are only other names for values that already exist. A few small helper classes do the same. This makes it hard to tell which name is the real one, and the same value gets read under several spellings. I want each value to have one name. Every caller, the invoice sync code and the tests included, should use that name, and the behaviour must stay exactly as it is.

The invoice sync code compares and sets invoice status through BexioAccountingDefaults.InvoiceStatusDraft and InvoiceStatusOpen. These are just InvoiceStatusDraft = StatusDraft and InvoiceStatusOpen = StatusPending. The logic works like this. A record whose response has no status falls back to draft. A draft gets its rounding correction and then, if settings.IssueInvoices is on, rounding did not fail and the order is not cancelled, it is issued and, if issuing succeeds, marked open. Any non-draft invoice gets IssuedOnUtc filled in if it is still null. The problem is naming, not behaviour: callers read one Bexio status number under two names, which hides the fact that an "open" invoice is simply Bexio's pending status.

I am keeping the canonical constants and deleting the aliases, not the other way round, because the canonical names are what the aliases point to. In this file I switch every use to StatusDraft and StatusPending, and InvoiceStatusOpen becomes StatusPending. Because each alias was a const equal to its target, the compiled values and the comparisons stay identical, so the draft check, the issue branch and the IssuedOnUtc back-fill behave the same. The other aliases follow the same pattern. RefreshTokenKey and BexioStateKeys.RefreshToken become RefreshTokenStateName, PdfCachePath and DocumentFileFolder become DocumentsFolder, SystemNames.InvoiceReady becomes InvoiceEmailTemplateName, and DocumentPlaceholders.NopTableUrl becomes NetworkLinkPlaceholder.

Removing the constants means every reference has to move, or the build breaks. That includes the token save and clear paths, the PDF path, the old-file cleanup, the email template lookup and both test files. The build itself catches any reference I miss. Tests should keep pinning down that the message template is found by InvoiceEmailTemplateName and that the settings page round-trips a send message holding NetworkLinkPlaceholder. A sync test that a draft invoice ends up pending after issuing would be worth having, if one does not already exist.